The Heyzap handler's local variables have names that hide their purpose. The option flags passed to HeyzapAds.Start are held in a variable called x. The show-options object built in both the interstitial and rewarded-video show methods is called hzCallbackOptions, though it holds no callbacks, only a tag. Anyone reading or maintaining the ad setup has to work out what each variable is for. The names should say what the values are, and runtime behaviour must not change.

Right now Start builds an integer x that begins at 0 and gets bit 64 ORed in when _targetForChildren is set. It then passes x to HeyzapAds.Start together with PublisherID. ShowInterstitialAd and ShowRewardedVideoAds each declare an HZIncentivizedShowOptions set to null and throw ArgumentNullException when tag is null. They then create the options and set only Tag. The interstitial method always calls ShowWithOptions. The rewarded method calls it only if HZIncentivizedAd.IsAvailable(tag) is true. The variable name hzCallbackOptions suggests callback wiring that never happens, and x says nothing at all.

I'm renaming these locals only: x becomes options, and hzCallbackOptions becomes showOptions in both methods. I could also restructure the code, for example by declaring the options at the point of creation instead of initialising them to null first, or by pulling the shared tag-options construction into a helper. The code invites both. I'll leave them alone so this stays a pure rename with no risk of a behaviour change. The null-tag throw, the availability check and the bit value 64 all stay exactly as they are.

These are method-local names, so nothing outside these methods can refer to them, and no callers need updating. I only need to catch every occurrence inside each method so it still compiles. No new behaviour needs a test. At most, existing tests should keep passing: a null tag should still throw ArgumentNullException, and Start should still receive 64 when targeting children and 0 otherwise.